When the player completes the rate gesture on the menu's rating panel, nothing reaches iOS: the method meant to ask the native side for a store review is empty. The rate prompt should fire exactly once, on a real rate gesture only, and never on a plain tap or an aborted swipe.

Today Gating.SendXcode has an empty body, so the rate flow runs its animation and clears gating.rate but never calls the native layer. The fix is to have SendXcode call XcodeSDK.Rate(). The menu test already drags the panel to trigger the rate and then checks that gating.rate is cleared. I want it to also check which native calls were recorded. The Seen() helper that reads NativeCallsSeen currently sits privately in OtherTests. I'll move it, along with its DllImport, into the shared SceneTest base so that MenuTests can use it, and drop the copy in OtherTests.

For the test, I'll record Seen() before any input. Then a tap, and a drag over the same path spread across 40 frames, should leave the recorded calls unchanged. My guess is that the slow drag is what fails the gesture. The existing 5-frame drag, followed by Host.Run(1f), should add exactly "_Rate " to the string. That pins down both the single call and the exact name sent to the native side.